The private backing field for the `ReadableInReality` property is misspelled as "Readble". That makes the field hard to find by search and inconsistent with the property it backs. The field name should be spelled correctly and match the property, and nothing should change in behaviour or in the public surface.

In this class, the public property `ReadableInReality` reads and writes a private field named `m_ReadbleInReality`. The field is declared near the top, set to true in the constructor, and used in the property's getter and setter. The typo is purely cosmetic, but it means a search for "Readable" skips the field. It also sets the field apart from its property, unlike neighbours such as `m_AllowInitialEditing`, whose names match their properties.

I rename the field to `m_ReadableInReality` in all three places it appears: the declaration, the constructor's initialisation to true, and the property's getter and setter. I leave the public property name alone, because callers depend on it and it is already spelled correctly. Because the field is private, nothing outside the class should reference it, though I should still check for any reflection that looks it up by name. A test is hardly needed. At most, one could confirm that `ReadableInReality` defaults to true and round-trips a value set on it.